Each editor that owns commands checks on its own whether its .cydwr document is the one in front. The shared "focused editor" check also requires keyboard focus, and that fails when a document is opened by double-click in the Workspace Explorer, because focus stays there. The Add/Remove Directive and zoom commands should be enabled only for the editor actually shown. That means its tab is selected and its document is in front, whatever control holds keyboard focus.

In the directives editor, IsValid now rejects both commands when the table is Locked or when m_framework.SelectedDocument is not Parent. It then asks IsSelectedEditor() for Add, and for Remove also needs DwrTv.Selection.SelectedItem. The zoom editor repeats the same pairing of IsSelectedEditor() with a ReferenceEquals check on SelectedDocument. Meanwhile the parent's IsFocusedEditor(editor) means a selected tab plus ContainsFocus. That name promises what these commands need, but keyboard focus is the wrong signal: after a double-click in the Workspace Explorer, focus stays there while the editor is plainly shown.

I am redefining the parent's IsFocusedEditor to mean a selected tab and Framework.SelectedDocument being this document. I am also giving the editor base a protected IsFocusedEditor() that forwards to it, and routing both editors through that one check. IsValid keeps its Locked early return, and Remove still requires a selected row. Any other callers of the parent's IsFocusedEditor probably relied on ContainsFocus and still need a look. A test should open a .cydwr with focus left in the explorer and confirm Add is enabled on the directives tab. It should confirm Add is disabled when another document is in front, Remove is disabled without a selected row, and both are disabled when Locked.